Several dialog classes and the variables that hold them carry the unclear "Lannetor" suffix (ListaAreasLannetor, BackgroundworkerLannetor, ConfiguracionLogLannetor and others), while newer dialogs use "Dialog". The naming is inconsistent and hard to read. Dialogs should use the "Dialog" naming throughout, with behaviour unchanged, and the callers and UI tests updated to match.

The areas dialog is declared as ListaAreasLannetor. OnGestionarAreasClick in the main form creates it, and the test ListaAreas_CreatesRenamesAndSavesAnArea shows it, then finds its FlowLayoutPanel buttons and its ListBox. Nothing in the dialog's behaviour is at fault. The only trouble is the unclear "Lannetor" suffix, which sits next to classes such as ListaSeleccionDialog and TextInputDialog that already end in "Dialog". So this is a rename with no logic change. I am renaming the classes to ListaAreasDialog, BackgroundworkerDialog (including its nested TipoPreloader) and ConfiguracionLogDialog. Locals named lannetor become dialogo, and searchFileLannetor and lannetorEspera become searchFileDialog and dialogoEspera.

Every reference has to change along with the class, or the build breaks. That covers the main form's areas, database-upgrade and stop-service paths, the log-settings test and this test. Resource keys such as "EdicionGrupoLannetor.text_nuevo" are string identifiers looked up in resource files. I leave those alone so the lookups keep working. The existing test should pass unchanged apart from the names. It still checks that the area is saved as "Salon principal" with Unchanged row state and that the ListBox selects it.